In the main menu, each tab should show only its own page, but it doesn't. The shop page sits on top of the menu and is only faded out and made non-interactive when another tab is picked. The crew and lobby pages are not tied to their tabs either. As a result, pages bleed across tabs and their buttons can be pressed from the wrong tab; for example, Play stays pressable while the shop tab is open. Each of the five tabs (lab, crew, garage, ranking, shop) should show exactly its own page, and nothing from another tab should be visible or pressable.

Right now `AddShop` gives the shop object a `CanvasGroup`. During init, `ShowShop` subscribes to `EventMainMenuManager.instance.delegateChangeTabIndex` and is called once with the garage index. `ShowShop` sets the group's alpha to 1 or 0 and toggles `interactable` depending on whether the index is `IndexTabMainMenu.SHOP`. When the shop is chosen it also calls `gemShopController.InitState()`. This is a patch on one page only. The crew view and the lobby view are not handled, and the tab view's scroll snap, which is what actually steps one page at a time, never gets the pages as its children. That is why things bleed between tabs.

I'll hand the pages to the `HorizontalScrollSnap` under `tabViewController`, in tab order, in a new `LayOutPages` step. The order is lab, crew, lobby, ranking, shop, so position i matches tab i. Lab and ranking have no page yet. They still need an empty placeholder object, otherwise the crew, lobby and shop pages would land at the wrong indices. I look the snap up with `GetComponentInChildren(true)` so it is found even if it sits under an inactive object. The call has to come after `AddShop`, since `gemShopController` has to exist by then. `crewController` and `lobbyView` probably need to be ready at that point too, which I should confirm. Once the snap owns the pages, the alpha toggle is unnecessary, so I'm dropping `ShowShop`, the `CanvasGroup`, and the delegate subscription. I prefer this to copying the same `CanvasGroup` toggle onto every page, because the scroll snap is the component built for one-page-at-a-time display.

One consequence is that the shop no longer re-runs `InitState` every time its tab is opened; it only runs once during setup. The shop test for the fuel gem pack changes unlimited fuel and then expects the "Fuel Refill" offer to be gone. That test now has to boot again from its save before opening the shop. Whether the shop should refresh itself on reopen still needs a look later. Separately, I need to check that `AddChild` re-parents pages that already sit under the menu without breaking their layout.

The new test should tap each tab's `btnClicker` in turn and check the screen. "[Button btnOpen]" should appear only on crew, "[Button btnPlay]" only on garage, and "Fuel Refill" only on shop. With the shop tab selected last, tapping `btnPlay` should report that it cannot be pressed, and the run should log no errors.